The generated protobuf writer methods guard each type with an exact-type check. Before calling GetType they cast the instance to object, as in ((object)obj).GetType(). The parameter is already a class-typed reference, so the cast changes nothing. It adds noise to every Write method and makes the guard harder to read. In some places it also sits beside redundant casts back to the declared type. The guard should use the parameter directly, in every serializer file, with no change in behaviour. Subclasses must still be rejected, and the bytes written must stay identical.

Each Write method for StageDialogue, RewardDesc, AnimationConfig, Avatar and Animation starts with the same guard. It compares ((object)obj).GetType() against typeof of the declared type and calls TypeModel.ThrowUnexpectedSubtype when they differ. The message argument already uses plain obj.GetType(), so the file is not even consistent within one line. The surrounding comments explain the purpose: only the exact type is accepted, because a subclass's extra members would not be written by this field list.

The cast to object does nothing useful. GetType is a non-virtual method on System.Object. Calling it on a reference of type StageDialogue or AnimationConfig resolves to the same method and returns the runtime type either way. The only case where the cast could matter is a type that declares its own member named GetType and hides Object.GetType. These parameters are probably plain config classes from ClientServerCommon, but I still need to check that none of them declares such a member before I drop the cast. If one did, the uncast call would bind to it and the guard would silently change meaning.

Another option is to use a pattern or an is-check. That would change the semantics: is accepts subclasses, and accepting subclasses is exactly what the guard must prevent. Keeping the exact GetType() != typeof(...) comparison and only removing the cast preserves the rule. It also matches the form of the second argument, and the edit stays small.

Null handling stays the same. A null obj throws NullReferenceException at GetType with or without the cast, and the other serializers' comments already say callers must not pass null. Everything after the guard stays as it is: field headers, default skipping and varint writing, including the 300 to 0xAC 0x02 example.

The same pattern appears in other serializer files: the c2 model for LevelConfig and ClientManifest, the MysteryShopConfig writers, and the PropertyModifier writer. Those need the same treatment, including the ((object)instance).GetType() inside the ThrowUnexpectedSubtype call. In PropertyModifier there are also ((global::ClientServerCommon.PropertyModifier)obj).field reads that cast obj to its own declared type. Those casts are equally pointless and should become plain obj.field. I will search the remaining files for the ((object) pattern so none are missed. If the generator emits it, the template should probably be checked too, or the cast will come back on the next regeneration.

Tests should fix the unchanged behaviour. Serializing an exact instance of each affected type should produce the same bytes as before, for example a RewardDesc with a nonzero type writing field 1 as a varint. An instance of a derived class, created in a test assembly if any of these types is unsealed, should still throw through ThrowUnexpectedSubtype and name both types. Passing null to a list entry should still fail with NullReferenceException. A round trip of AnimationConfig with avatars and animations should still deserialize to equal values.